The generated interop wrappers put a redundant `(object)` cast in front of `GenericMarshaler.ToNotNullInstance(...)` before `as` type checks. An example is `btp_IsAssignable` for `IfcPileType4X3`. The cast adds noise and may trip redundant-cast analyzer warnings. The wrapper code should read cleanly with no change in behaviour.

Right now `btp_IsAssignable` casts the result of `ToNotNullInstance(arg_0)` to `object` and then applies `as IfcPileType4X3`. It returns 1 when the result is not null. The `as` operator already works on any reference, and `ToNotNullInstance` probably returns `object` already, so the cast does nothing. That assumption still needs a quick check of its signature. If the method returned a different static type, dropping the cast could change which conversions compile. Operator precedence stays the same, because the cast binds tighter than `as` and so does a plain call. Exceptions from `ToNotNullInstance` are still not caught here.

The same pattern shows up across many sibling wrappers. These include `CastTo` paths using `ToVarInstance`, `is` checks, and an `(IntPtr)` cast on `FromNotNullInstance`. I clean them all up the same way rather than silencing the warning, so the generated code stays uniform. A test should confirm that `btp_IsAssignable` still returns 1 for an `IfcPileType4X3` instance, including subtypes, and 0 for an unrelated object.